When a field's type is wrapped in Nullable, the nullable-to-value-type unwrapping happens in two separate branches of the field model constructor, and the two copies are identical. Nothing is broken for callers today, but keeping both copies in step is fragile. Ideally a nullable field is resolved to its value type once, and every branch uses that result. Generated output must not change.

The field model constructor sets MemberInfo and Name, then splits into branches. At present two of them, the inner else and the outer else, each read memberInfo.FieldType, unwrap it through IsNullable and GetNullableValueType, and build either a TsEnum or a TsType from the result. The two blocks match line for line. That means the rule "a nullable field is described by its value type" lives in two places, and a change to one could easily miss the other.

I plan to compute a local fieldType right after Name is set, unwrapping it when it is nullable, and have both branches use it. The enum check and the TsEnum/TsType construction stay the same, so output should not change. One thing to watch: the other branches, such as the generic-with-constant-field path that must use the generic type definition, do not currently read the unwrapped type. I leave them as they are and only reuse the local where the old code unwrapped. A test should check that a nullable enum field and a nullable primitive field still produce TsEnum and TsType for the underlying type in both branches, and that non-nullable fields behave as before.